Passwords set for a user on the Users management page should always work at the login screen. Today that page hashes and checks passwords with its own code, separate from the rules the login screen uses. The two can drift apart, leaving a user locked out, and the existing test would not notice because it never goes through the login rules.

`UserPassword` in the settings namespace has its own hashing. `Hash` takes base64 of SHA256 over salt plus password. `Verify` compares against the stored hash with `FixedTimeEquals`, or falls back to an ordinal match on the legacy pass column when no hash is stored. The login screen decides through `LoginRules`, so two implementations answer the same question. The test `UserPasswordIsCheckedAgainstTheSaltedHashOrTheLegacyColumn` only exercises `UserPassword.Create` and `UserPassword.Verify`. It would still pass if the login side hashed differently, which is exactly the failure that matters to users.

I want one source of truth rather than keeping the two copies aligned by hand. `Create` keeps making a random 16-byte salt but gets the hash from `LoginRules.HashPassword`. `Hash` and `Verify` go away, along with the `System.Text` import. Any other callers of them probably still need a look and a switch to the login rules.

The test should show that a hash made by `UserPassword.Create` passes `LoginRules.PasswordMatches` for a `UserRow` with an empty `LegacyPass`. It should also show that the match is case-sensitive, that an empty input fails, and that each call produces a new salt. The legacy-column cases leave this test, so I still need to check that the login rules' own tests cover them.